Stripping or replacing invalid XML characters destroys valid characters outside the Basic Multilingual Plane. Emoji and other supplementary characters stored as surrogate pairs are removed, or turned into two replacement characters. Valid surrogate pairs should pass through unchanged. Lone or misordered surrogate halves and other invalid characters should still be removed or replaced one for one.

Both public methods currently use LINQ to test each UTF-16 unit on its own with XmlConvert.IsXmlChar. That check rejects any surrogate half, so a well-formed pair fails twice. RemoveInvalidXmlChars drops both halves, and the replacing method writes newChar twice. Per-char LINQ cannot look at the next unit, so I am replacing it with one index-based loop that both methods share.

The loop checks whether the current char and the next one form a pair with XmlConvert.IsXmlSurrogatePair. That method takes the low surrogate first, so I pass source[i + 1] and then ch. If they form a pair, it appends both and skips ahead. Otherwise it falls back to IsXmlChar. For an invalid unit it appends newChar, or nothing when newChar is '\0'. This matches the existing rule that a zero newChar means removal, so the replacing method still routes that case to RemoveInvalidXmlChars.

The i + 1 < source.Length bound handles a high surrogate at the very end. A lone high or low surrogate, or a reversed pair, gets replaced once per unit. Tests should cover these cases:
- an emoji kept intact by both methods
- a lone high surrogate, including one at the end of the string
- a lone low surrogate
- a reversed pair
- control characters replaced or removed exactly once
- null input returning null